The screen tests carry their own private helpers for running SQL and reading results. These helpers open a connection from the application's configured connection string, while the rest of the test suite goes through the shared database helper, which connects to barcx. As a result, the screen tests seed, read and clean the current-data, history and setup tables over a different route than everything else.

I want the screen tests to use the same shared helper as the other tests. They should reach those tables in the `data` database by name, so that every test's setup and cleanup hits the tables the screens actually read.

Right now `ScreenTests` reads a static `sData` from `ConfigurationManager.ConnectionStrings["cn.com.wq.ashen.Properties.Settings.ConnectionString"]`. It wraps it in two private methods. `Run` opens a `SqlHelper`, executes a parameterised statement and closes. `Query` fills a `DataSet` under the table name "Result" and returns that table. Every seed, every cleanup in the `finally` blocks, the before/after snapshots of `setup_value`, and the rebuild in `Restore` go through these two methods. They all name the tables bare: `current_data`, `history_data`, `setup_value`.

The problem is that there are two ways into the database in the test project. The shared `Db` class already exists and connects to barcx through the program's own `SqlHelper`. The screen tests instead depend on whatever database the configured connection string defaults to. Bare table names then resolve against that default, which is fragile and hard to see. I'd rather have a single connection path and make the location of each table explicit.

One option is to keep the private helpers and just add a second connection string for the data database. That would still leave duplicate open/execute/close code and a config dependency in this class. Routing everything through `Db.Run` and `Db.Query` removes both the duplication and the `System.Configuration` and `basic.Helper` usings. Qualifying tables as `data.current_data`, `data.history_data` and `data.setup_value` lets one connection reach them. I still need to confirm that `Db.Run` takes the same `params object[]` shape and returns the same kind of result, and that `Db.Query` returns a `DataTable`, so the call sites keep their form. I'll also update the summary on `Db` so it says that it connects to barcx and that tables in other databases are qualified by database name, with `data.setup_value` as the example.

`Seed` builds both its insert and its `select max(id) from` query from the `sTable` argument. Passing the qualified name from each caller therefore carries through to both statements without touching the helper's logic. `Restore` has a hard-coded delete and insert into `setup_value`, so both need the prefix. The same goes for the direct `Query` and `Run` calls in `SavedSetupIsWhatTheBarScreenReadsAndSavingTwiceKeepsOneRow` and `FailingQueryShowsMessageAndReachesCaller`, including the row-count check that expects zero rows after the rejected insert. `Restore` re-inserts `dr.ItemArray` using the column names from the snapshot. That only works if the snapshot comes from the same table it writes back to, so the select and the insert must both use `data.setup_value`. If one of them stays bare, the restore could silently touch a different table.

Any place I miss will keep running against the wrong database, or fail outright once the config-based path is gone. So I'll make sure no bare table name is left in this file, in the hunks I'm editing or in the unchanged middle part of the file. The `max(id)` approach in `Seed` still assumes no concurrent inserts. That hasn't changed, but it matters more now that the connection is shared.

The existing tests already pin down the behaviour that matters. The instant and trend screens must end on the row just seeded, the history grid must list the newer row first, and saving setup twice must keep exactly one row with `max_value` 2000 and `percent_min1` 0.2. A value that doesn't fit in decimal(18,4) must leave the table empty and show "参数保存时发生错误". If these pass against the qualified tables through `Db`, the screens and the tests are reading the same rows. A mismatch would show up as the screens not seeing seeded data.